Two controls in renledor.Controls spell their exception-handler method `OnCourswareHelperExceptionOccured`, which drops the "e" from "Courseware". The sibling `OnCoursewareHelperTestFinished` spells it correctly. The handler should be spelled consistently so it is easier to search for and read. Behavior must not change.

In this control, `CoursewareHelper_ExceptionOccured` queues a delegate on the Dispatcher that points at `OnCourswareHelperExceptionOccured`. That method shows the exception message in a MessageBox titled with `Resources.AppTitle`. Another control in the same namespace has the same misspelled pair. Right next to it, `OnCoursewareHelperTestFinished` spells "Courseware" correctly, so searching for "Courseware" misses the exception handler.

I only fix the "Coursware" part. I rename the method in both controls and update each `EventHandler<ExceptionEventArgs>` that the BeginInvoke calls build. "Occured" is also misspelled, but it appears in the public-looking event handler `CoursewareHelper_ExceptionOccured`, which probably matches an event name on the helper. Changing it would spread further, so it stays as it is. The methods are private, so the compiler will catch any reference I miss. I should still grep the XAML and anything reflection-based for the old name. A test only needs to confirm that a raised exception still reaches the MessageBox on the UI thread.